Two player-facing consequences never fire. Taking apart a hive on a body is supposed to cost a fine, broadcast the prime directive transmission and make the news, but nothing happens. Damaging a space station adds its fine yet sends no warning transmission when no other transmission is on screen. Both should behave as designed.

The hive check tests entity.GetGroundRaw at the player's tile for value 205. A hive sits in the air layer, though. The new test places it with SetAirRaw and expects a fine of 1000 and the catto hive headline. So the ground lookup probably never matches, and the whole branch is dead. Reading the air layer with GetAirRaw is the fix. I keep the bounds check against startX, endX and GetEditableDepth as it is.

The station case adds 250 to GameState.fine and then wants to send "spaceStationDamage" unless that same text is already showing. The current condition requires transmission != null, so when nothing is being shown the warning is skipped. That is exactly the case where it matters most. The guard's intent is to avoid repeating the message, so the right condition is null or different text. I rule out dropping the null check alone, since that would dereference null.

Tests should pin down three things: a hive in the air layer gives the fine and the headline, station damage with no current transmission shows the warning, and a repeat hit with the warning already showing doesn't send it again.